In the acoustic sheet (frm_ficha_acustica), a closure whose name contains characters such as "&" or "<", for example "Tabique da cociña & baño <1>", breaks the printed report. The name is listed correctly in the form, but the RTF document does not show that row as typed, and the whole document may not come out at all. Users name closures freely, so any name they type should appear in the report exactly as entered, with its mass and dBA values, under the correct heading. Accented letters must still print correctly.

When the acoustic sheet builds its report, it puts together an XML string by concatenating tags with raw values. Both the plain closure names (nombre, taken from lista1) and the flanking names (nombre_f, taken from lista10's sibling lists) go in through CStr and nothing else. A name with "&" or "<" therefore produces text that is not well-formed XML. The XSLT transform then either fails or misreads the markup. Because the surrounding Try has an empty Catch, the user gets no error, only a missing or damaged document. That is the cause: the values are never escaped before they are placed between tags.

The project already has a helper for this, funciones.clase_xml.pasar_texto_a_texto_xml. I would rather run both name fields through it than strip or replace the offending characters, since the user wants the name printed as typed. Escaping by hand at each concatenation would duplicate that helper and probably handle fewer cases. The helper's output likely leaves markers in the transformed text that are meant to be cleaned up afterwards. For that reason I call funciones.funciones.Quitar_marcas_en_RTF on the generated file once objWriter is closed, inside the same Try. I still need to check how the other reports pair these two calls, so that I use the same convention. Masses, surfaces and dBA values are numbers formatted by CStr, so they need no escaping.

Edge cases are names containing both "&" and "<", names with accented letters next to those characters, and the flanking-transmission names, which go through a separate loop and must get the same treatment. Escaping must happen only once, on the value. The tag names themselves are built from j (and, for nombre, k) and must stay untouched.

For the test, I change the second closure inserted into cerramiento to "Tabique da cociña & baño <1>". The test then checks that the ListBox shows that exact name, which confirms the form is unaffected. It also checks that the RTF row reads the name with ñ encoded as \'f1, and "&" and "<1>" appear literally, followed by mass 120 and 36,5 dBA. The existing checks on headings, the 300 kg row placement and the Galician dialog title should still pass. They confirm that the transform still produces the full document.